The load-task query screens in Man.Loading.Query.Main depend on UI and data namespaces they don't actually use: Smart.Win app and master-data forms, WMS.RF.Data, WMS.Inv.Interface and the Smart.Data.WMS view models. That couples the loading module to assemblies it shouldn't need. The module should build against only what it uses, and callers should still be able to open the query view.

The files in Man.Loading.Query.Main import Smart.Win.App, the Smart.Win.WMS.MasterData, Customers and Warehouse namespaces, WMS.Inv.Interface, WMS.RF.Data and the Smart.Data.WMS.ViewModels namespaces. These look like leftovers, and they probably tie the module to those assemblies. I'll strip them from every file in the folder. In this query main file, something still needs the root Smart namespace, probably Consts, so I add using Smart rather than keeping the broad imports. The caller in WMS.Man does the same: it switches Calmerio.Consts.JoinSplit to Consts.JoinSplit under using Smart.

Once the module stands on its own, the old form key "WMS.Man.LoadTaskQueryView" no longer fits. The caller should resolve the view by its type and assembly, "Man.Loading.Query.Main.View,Man.Loading". I still need to check that FormCallHost.CallByParam accepts that qualified form. A test should check that the module compiles without the dropped references and that opening details still passes created_at plus one day.